The application-services files carry `using` directives for namespaces they no longer use. Examples are the ApplicationServices.* sub-namespaces, the NFBusinessLayerApplicationServicesInterfaces.* namespaces, Manager and Streaming. These stale imports clutter the files, hide the real dependencies, and make the build depend on namespaces that may be moving or going away. Each file should import only what it actually uses.

In this hosting file the header imports nine Elvobex.BusinessLayer.ApplicationServices sub-namespaces: DocumentManagement, FulltextSearch, ModelPublisher, ModelSubscriber, PeristentModelSubscriber, Project, Repository, RepositoryStream and System. It also imports four NFBusinessLayerApplicationServicesInterfaces namespaces. The file sits in Elvobex.BusinessLayer.ApplicationServices itself. It probably composes services through MEF's composition hosting and ServiceModelEx rather than naming the concrete service types, so those imports look dead. I drop them and keep the System, ServiceModel, Enterprise Library, Elvobex.Common and ServiceModelEx imports.

The same cleanup runs across the sibling service files. Some of them also pick up types that now live under ApplicationServices.State, such as the repository dictionary. The risk is a type that resolves only through one of the dropped namespaces. Extension methods are the easiest to miss, because no type name points to them. So a full build of the business layer is the real check here. I also want to see no new compiler warnings about ambiguous or missing types. After that, the existing service start-up tests should still host every endpoint.